In HeroBase, the local variable that holds the plant config row for the current level is named `_cfg`. The leading underscore makes it look like a private field such as `_attackTarget`, which makes the shooting and bullet-selection code harder to read. The local should get a clear name, and behaviour should stay exactly the same.

Two methods in HeroBase fetch `DB_plant.getRow(level.ToString())` into a local called `_cfg`. One is the frame-event shooting method, which uses the row's `power` for `BigInteger.Parse`. The other is `outBulletType`, which switches on the row's `prefab` to pick the bullet type. The class already uses the underscore prefix for fields like `_attackTarget`, so a reader can mistake `_cfg` for member state and go looking for where it is assigned. I'll rename the local in both methods to a descriptive, unprefixed name, `plantCfg`, and update each use of it.

I'm not caching the row in a field, even though the same lookup appears twice. `level` can probably change between calls, and caching would change behaviour, not just naming. Before renaming, I'll check that neither method already has a local or parameter called `plantCfg`. The change is confined to method bodies, so no other file needs to change. A test only has to confirm that bullet power and prefab selection still come out the same for a given level.